The import-order managers deserialize the PXM CAD output file into a `pxm` type that is referenced loosely: by the global name in one place and by a bare name in another. This is ambiguous or unresolvable now that the drawing types live in the Fentavan.Drawing namespace. Import should build and read the file into the correct drawing model.

When an order's PXM_{id}_01_CADOUTPUT.xml exists, this manager reads it with XmlSerializerUtil.XmlDeserialize<global::pxm>. The global:: qualifier only works if a `pxm` type sits in the global namespace. The sibling manager uses a bare `pxm` and relies on whatever its usings resolve to. The pxm model probably now lives under Fentavan.Drawing. Another using of Fentavan.Drawing.Domain.Models is coming in, and that could also expose a type with the same name. So an unqualified or global reference is fragile or ambiguous.

I could add a using for Fentavan.Drawing. I prefer to fully qualify Fentavan.Drawing.pxm at both the variable type and the generic argument. That keeps the choice explicit next to the other drawing namespaces in scope, and it avoids clashing with a local named `pxm` in the other file. The parsing logic after deserialization stays the same. A test should deserialize a sample CADOUTPUT file through the import path and check that the order id is carried into the assembly details' extend records.